The social learning tests cover only part of what a learner does with posts. A post is opened only through its "View Comments" link, so nothing checks that tapping the row's comment box opens the post, or that the comment and reply pages offer no send button until something is typed. Voting and the social search have no tests at all. I want tests for these: votes change a post's counts for everyone, persist after a reload, and stay the voter's own; a post is found by one word of its text. Without them, regressions here go unnoticed.

Today the comment test opens Safety Corner from My boards, then taps "View Comments" on the fire exits post's row to reach the ViewPostPage. From there it types a comment and taps "(commentShare)", then opens a comment's replies and sends a reply the same way. Nothing checks what a post page or a replies page shows before anything is typed. Nothing exercises the up- and down-vote buttons on a post's row, and the social side of the search page has no test. The file header describes only what is tested now, so it needs rewriting to match the new coverage.

For opening a post, I tap the row's "entry (Add a comment)" box instead of "View Comments", because a user reaches the post that way. Right after the ViewPostPage shows, before typing, I assert that "(commentShare)" is absent. I add the same check on the ViewRepliesPage, so neither page can send an empty comment or reply. The rest of the flow, including checking the reply's parent on the server record, stays as it is.

Voting gets its own test, driven through the screen like a user. A static Votes helper reads the two counts from the post's line with a regex over "(UpVote) · n · [m] (DownVote) · n", and asserts the match succeeded so a failure prints the screen. The test takes the starting counts so it does not depend on seed values. An up-vote must raise only the up count. A following down-vote must take the up-vote back and add a down, so the counts become (up, down + 1) and not (up + 1, down + 1). The on-screen counts alone could be purely local, so a MyVote helper reads the post record's "votes" entry for a user id under app.Server.State.Gate. I poll it with SpinWait, because the request to the server is asynchronous. "2002" is probably Sam's id and "2001" Alex's; I should confirm both against the seed data.

Two edge cases follow. First, counts must survive a reload, so I restart the app, go to My boards through the profile's social icon, and wait until the row shows (up, down + 1). Second, votes must belong to the voter. I sign out and sign in as Alex, the post's author, and reach the post through the "Sam Lee commented on your post." notification. Alex must see Sam's down-vote in the counts but not as his own. If the app wrongly treated Sam's vote as Alex's, Alex's down-vote would undo it and the count would fall. Instead, a down-vote from Alex must bring the count to down + 2, and the server must record "down" for 2001.

For search, the test taps My boards' "(searchParent)" icon, which should open the search page on its social side, and types "EXITS". The capital letters check that matching ignores case. The result must list the fire exits post and not "Which safety topic next?", so the search filters rather than listing everything. Tapping the result must open the ViewPostPage showing the existing comment.

I also need to check that the file already imports System.Text.RegularExpressions and System.Threading for Regex and SpinWait. I also need to confirm that AppFixture.SignOutFromTheDrawer and app.Restart behave as these flows expect.